Panel and result screens handle their own show, reset and hide logic. It closely copies what full-screen menu screens already do. Because there are two copies, they can drift apart, and any fix to menu transitions has to be made twice. Panels should behave exactly like full-screen menus:

- shown and reset when entered or returned to,
- hidden when another screen replaces them,
- still visible beneath a dialog.

That behaviour should be defined in one place.

Right now AbsShooterPanelCoroutineUIState derives from AbsShooterCoroutineUIState and declares an abstract Reset(fromState, messages). It overrides Usurp and Suppress to activate the pooled GameObject named by GoName() and call Reset. It overrides Usurped and Suppressed to deactivate that object, unless the next state is an AbsShooterDialogCoroutineUIState. That is the same lifecycle the full-screen menu state is meant to have. I would rather have panels inherit it than keep a parallel copy. So the class becomes an empty subclass of AbsShooterMainCoroutineUIState, and the import it no longer needs goes away. I keep the class itself rather than retargeting every panel, so existing subclasses and any type checks on it keep working.

Before doing this I still need to confirm a few things about AbsShooterMainCoroutineUIState. It should declare an abstract Reset with the same parameters, so panel overrides still compile. It should keep the dialog exception when hiding, and it should reset on both Usurp and Suppress. If any of that differs, panels would quietly change behaviour.

A test should pin down three cases:
- a panel is active and reset on entry and on return,
- it is deactivated when replaced by a non-dialog screen,
- it stays active when a dialog opens over it.